When a player is added, the CAVE setup and avatar colour only happen if an outside listener has subscribed to the window's player-added hook. With no listener registered, CAVE players are left unconfigured and avatars stay uncoloured. The hook also never receives the caller's p_setTexture choice, so that choice has no effect. The window should configure CAVE players and apply the avatar colour itself, and apply the colour only when p_setTexture asks for it.

Right now, after Configure has run and l_playerId is assigned, the method raises the static OnPlayerAdded event. It passes a PlayerType computed from the display device, with CAVE mapped to CAVE_Custom, DESKTOP to Desktop and everything else to HMD. It also passes the new player, its id, its PlayerInfo and p_caveConfigFile. A subscriber, which the comment describes as a newer copy of SetTexturePlayer/SetCAVEPlayer, is expected to do the real work. If nothing is subscribed, the null-conditional invoke does nothing, so the player is never set up. And because p_setTexture is not among the event's arguments, a subscriber cannot honour it.

I'm dropping the indirection and calling the existing helpers directly in the same place. SetCAVEPlayer runs only when the display device is CAVE, and it gets the config file and l_playerId. SetTexturePlayer runs only when p_setTexture is true. Keeping the calls after Configure preserves the point the comment makes: the id given to the CAVE setup must match the one already assigned. I'm not keeping the event alongside the direct calls, because then a listener would do the setup a second time. The PlayerType enum exists only to feed the event, so both go. Whatever subscribes to OnPlayerAdded elsewhere, probably the player-listener script the comment mentions, has to be removed or updated, or it won't compile. I still need to check that SetCAVEPlayer and SetTexturePlayer have the signatures these calls expect.

A test should cover four things. A CAVE player gets the CAVE setup with the config file and the same id Configure assigned. HMD and desktop players get no CAVE setup. With p_setTexture false the avatar colour stays unchanged, and with it true the colour for that id is applied.